The test add-in package declares a hard-coded TargetVersion of "1.0". ValidateServerAddInXMLTask wants the target to match the version the build tasks are made for. The tests should target that version, so validation accepts the package and the config checks stay correct.

Right now the test assembly source in the Package constant carries an AddInPackage attribute with TargetVersion = "1.0". The config test then asserts that the single target is ("Server", "1.0"). According to the code comment I'm adding, ValidateServerAddInXMLTask wants the target version to match the version of the build tasks. A literal "1.0" therefore drifts from whatever the build tasks assembly really carries. Rather than bump one literal to another, I'll derive it from typeof(PackageAddIn).Assembly.GetName().Version.ToString(2), which gives major.minor. That keeps the tests honest when the assembly version changes.

Because the value is computed at runtime, Package can no longer be a const. It becomes a static readonly string, and TargetVersion is a public static readonly field so other tests can reference it. The config test that expected "1.0" has to compare against TestAssemblies.TargetVersion instead. That test then pins that the generated Config.xml target version equals the build tasks' major.minor.